The code that reads DFS header time axes and item spatial axes is hard to follow because its local names are cryptic. The non-equidistant time axis is read into variables called sdt, chck and wdt. The unit-name string is called imp everywhere. Coordinate arrays are called x0/y0/z0, and the string helper StringModify uses cArr and num. A reader cannot tell which native output goes where without checking the wrapper signatures, and that matters most where argument order differs between the native getter and the axis constructor. I want these names to say what they hold, with no change in behaviour.

The method that fills an existing temporal axis switches on TimeAxisType. Each case calls a DfsDLLWrapper getter with out parameters and pushes the results into the axis through SetValues. The equidistant case declares unit, imp, tOff, tStep, nTr and nDt. The non-equidistant case adds sdt, wdt and chck, and it reuses unit, imp and tStep from the first case. The calendar cases declare their own numbered sets, such as imp2 and imp3. The private Create*TimeAxis helpers repeat the same pattern with imp. The item-axis helpers for non-equidistant and curvilinear 2D and 3D read coordinate arrays into x0, y0 and z0. StringModify builds a char array the length of oldStr, copies the first Math.Min of the two lengths from newStr, and pads the rest with spaces.

Nothing here is broken. The trouble is readability. sdt, chck and wdt give no hint of their meaning. Yet they feed neq.SetValues in positions that correspond to the start time offset, the number of time steps and the index of the first time step. x0 reads like an origin value, but these are full coordinate arrays. imp is the unit name string, which the item-axis helpers in the same file already call unitName. The misleading names sit right next to a spot that is easy to get wrong: CreateNonEqTimeAxis and CreateNonEqCalendarAxis pass nTr before tStep because the constructor order differs from the getter order.

I will rename in place: imp becomes unitName, sdt becomes startTimeOffset, chck becomes numberOfTimeSteps, wdt becomes firstTimeStepIndex, x0/y0/z0 become xCoords/yCoords/zCoords, and cArr/num become chars/copyLength. I considered restructuring the switch, for example by moving each case into its own helper or reusing the Create* helpers. I decided against it. SetValues mutates an axis the caller already holds, while the helpers construct new axes, and the argument orders differ between the two. Merging them would risk changing behaviour in a change that is meant to be purely cosmetic. For the same reason I keep the existing nTr/nDt/tOff names where they are already consistent, and I touch no argument positions.

There is one scoping detail. C# switch sections share one declaration space, so the non-equidistant case reuses the unit, unitName and tStep declared in the equidistant case. Renaming imp to unitName has to cover both uses together. The calendar cases must keep numbered names, unitName2 and unitName3, or they would collide with unitName in that shared scope. The static helpers are separate methods, so plain unitName is fine there. I also update the comment that mentions imp, so it talks about unitName.

The related cleanups in neighbouring files belong to the same readability effort: the quantityDescripton typo, the someUIntArray-style names, and the literal custom-block type codes that give way to DfsSimpleType values. This file does not depend on them. Since the out parameters are positional, no wrapper signature needs to change. Still, it is worth a quick look that nothing reflects on these local names, though that is unlikely for locals.

Behaviour should stay identical, so existing tests should pass as they are. If coverage is thin, a useful test reads a header for each of the four time axis types, through both the fill-in path and the Create* path, and checks start offset, step, count and first index. The non-equidistant cases matter most, where argument order is easy to slip. Another test should pin down StringModify: a shorter newStr gets padded with spaces to the old length, a longer one gets truncated, and equal lengths copy straight across.